The geometry namespace has no way to describe a polygonal area in integer pixel coordinates on an image, or to get the rectangle that encloses it. Callers that need to crop, test or lay out such an area must keep a raw point array and compute its bounds themselves. A small reusable type should do both.

I'm appending a second block of the Fenvavik.Geometria namespace to this file rather than reshaping the existing code. The new class uses System.Drawing.Point for vertices and System.Drawing.Rectangle for bounds. Those are the types image code already works with for pixels, so callers need no conversion. The constructor clones the incoming array and the Vertices getter returns a clone, so nobody can change a region from outside after it is built. Limites is computed on each call from the stored vertices and is not cached. That is cheap for small polygons and can never go stale.

For edge cases, an empty vertex array returns Rectangle.Empty. A null array throws when it is cloned, and I accept that for now. Bounds come from Rectangle.FromLTRB(minX, minY, maxX, maxY), so width and height equal max minus min, and a single vertex gives a zero-size rectangle. Tests should pin down that behaviour, the empty case, and that editing the returned Vertices array leaves the region unchanged.